The Controls file carries `using` directives that nothing in it uses: IXRITRA.Funktionen.Tools, NorbeTiaLT.Resx, the `Point` alias, Parameter and NorbeTia.Einstellungen. They add IDE noise and hide the file's real dependencies. They should go, along with similar stale imports elsewhere in the project.

This control file in NorbeTiaLT.Controls imports several namespaces that its body probably never touches. They are IXRITRA.Funktionen.Tools, NorbeTiaLT.Resx, Parameter and NorbeTia.Einstellungen, plus the alias that maps `Point` to IXRITRA.Funktionen.Positionierung.Point. I am doing a cleanup pass across the project: I drop unused usings and, in a few places, turn a directive that really points at a static class (such as Netzwerk) into `using static`. Here the work is only removal. The GNSS, NMEA, Serilog, Xamarin and Konstanten imports stay.

Before removing the `Point` alias, I need to check that no bare `Point` in the file depends on it. Without the alias, `Point` would bind to Xamarin.Forms.Point, or become ambiguous and fail to compile; in the first case the code would still compile with a different type. So I should search the file for `Point`. The same goes for any unqualified Resx resource lookup. If the project builds with no new errors and `Point` still resolves to the intended type, that is enough; no behaviour change is expected.